The response serializer no longer builds against the protobuf-net library and the shared `GlobalConsts` enums the project now uses. Every varint field header is written with a wire-type member the library does not have, and the zero check on `TownObjectSlotType` names an enum member that is spelled differently in the current `GlobalConsts`. I want the serializer to compile again with its wire output unchanged. The field numbers, wire types, zero and default skipping, and integer encodings must all stay the same, so existing clients and servers keep decoding these packets exactly as they do now.

The response serializer hand-writes each message. For every non-default scalar it calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then `WriteInt32`, `WriteInt16`, `WriteUInt16`, `WriteInt64` or `WriteBoolean`. The enum wrappers for `AcheivementTypes`, `CurrencyTypes`, `PlantTypes`, `AcccountLinkBenderType`, `EventTypes` and `EventLimitType` always write field 1 as a varint holding the enum's integer value. The row reader loops with `ProtoReader.HasSubValue(WireType.Varint, source)` to read packed `int` slots. `TownObjectSlot` skips its slot type when it equals `TownObjectSlotTypes.None`.

The build fails because the protobuf-net we compile against names the varint wire type `WireType.Variant`, not `Varint`. On top of that, the `GlobalConsts` we now reference spells the zero member `NONE`. The sibling request serializers have the same problem with `AcccountLinkBenderType.None`, and they also still use the old `SM_Share.Etc.GlobalConsts` qualification. Nothing about the wire format is wrong here. Only the names no longer resolve.

I could avoid touching each call site, for example by casting `(WireType)0` everywhere or adding a local constant. A cast hides intent at every header, though, and a shim is just one more thing to explain, because a using alias can't rename an enum member. Switching every occurrence to `WireType.Variant` keeps the code reading like the rest of the library's API. It also matches the new mail-list serializer file, which already uses `WireType.Variant`. For the slot type I'll compare against `TownObjectSlotTypes.NONE`. Other enum checks in this file use `default(...)` and need no change.

The point that matters is that behaviour must not move. `Variant` and `Varint` are the same wire type, 0, so every header byte stays `(field << 3) | 0`. For field 1 that is still 0x08, as the comment in the request serializer notes. The packed-slot reader still accepts the same sub-values. The `NONE` swap is only equivalent if `NONE` is the zero or default member of `TownObjectSlotTypes`, the way `None` was. That probably holds, but I'll confirm it in the enum declaration. If it isn't zero, slots of type zero would suddenly start being written and `NONE` slots would be dropped. I'll check the same thing for `AcccountLinkBenderType.NONE` in the request side. I'm leaving the `String` wire types, the `TimeSpan` handling and the negative-`Int32` ten-byte encoding untouched.

Every `Varint` reference in the request serializers and the other generated partials has to change too, or the build stays broken. So does every `SM_Share.Etc.GlobalConsts` qualification, since those now point at the global `GlobalConsts`. The request serializer also drops `using` directives for namespaces it no longer touches, plus an unused `knownTypes` dictionary. I'll grep the whole project for `WireType.Varint` and `.None` on `GlobalConsts` enums so no file is left half-converted.

A test should pin the bytes, not just check that things compile. I'll serialize a `TownObjectSlot`, an achievement entry with `DailyCount` and `TotalCount` set, a row with a few packed slots, and one of the enum wrappers. Then I'll assert the exact byte sequences, including the 0x08 header for field 1, and that zero-valued fields and the `NONE` slot type produce no bytes. After that I'll round-trip each message through the matching `Read` and check every property comes back equal, including the packed `int` list read through `HasSubValue`.